The karma button on the table HUD can be tapped while the karma bar is empty, and it still fires a karma power. The bar should have to hold some karma before the button does anything. With an empty bar the button should not be available at all. The tutorial's "select power-up" step must still work: the player's first power should be free, so the bar needs to be ready for them at that point. The table tests should prove that tapping with an empty bar does nothing and that collecting karma coins makes the power fire.

The table tests fire karma powers with only "wait 2" followed by "click eKarmaClicked". The karma-type loop, the fence test (type 9) and the shield test (type 1) all do this, and so does the HUD test that goes on to the shop, after "wait 1". They pass only because nothing checks the fill. T8 is the exception: it triggers one karma coin before its click, so it already leans on the bar for that step. The HUD already switches its fill tiers on and off in cHud, where it sets the fill objects and the neon by `tier`. That makes it the natural place to gate the button too. I will make `refs.karmaBtn` active only when `tier > 0`.

Hiding the button is not enough for the tests. The test Player looks up a click target by skipping inactive objects. If it finds no active match it places a fresh object carrying the script, so a click on a hidden karma button would still fire. I will change the lookup to remember a matching hidden object. When one exists, the click goes to an empty "nothing" object, as a real tap would. The object is placed only when no match exists at all. The scene wiring also needs a `karmaBtn: eKarmaClicked` entry so that the lookup has a real button to find.

The tutorial's SelectPowerUp step points an arrow at the karma bar. A hidden button would break that step. I will fill the bar there with `cData.AddKarma(gEconomy.generalSettings.maxKarma)` and refresh it with `cHud.UpdateKarmaFill(true)`. T8 then no longer needs its coin trigger. It should still show the mega dozer on, the fill back at 0 afterwards, and the tutorial moved past SelectPowerUp.

The tests should first assert that a click with an empty bar leaves no power active and no umbrella remaining, for every karma type. They then collect two karma coins, click again, and check that the power is active and wears off after 60 seconds. My guess is that two coins reach at least the first tier, but I still need to confirm that against the economy settings. The fence, shield and HUD tests get the same two coin triggers before their clicks.